The battle host debugger's AddBuff always returns 0, so callers cannot find out the uid of the buff they just added. That makes RemoveBuff hard to use afterwards. The buff is also attached straight away, outside the step flow, so the step output never shows it.

RemoveBuff on a role that has lost a buff before should still find a buff by its uid.

Wanted: AddBuff returns the new buff's uid, or 0 for an empty slot or an unknown id. The buff should show up in the next step's output the way ChangePropertity's change does.

Right now AddBuff builds the buff with BuffFactory.New using a null caster and calls role.AddBuff directly, then returns 0 whatever happens. Tests have to dig the uid back out with FindBuffById. Because the attach skips the ExecQueue, nothing reaches that step's outqueue. I want to give the role itself as the caster, since some buff effects probably expect a caster. Then I will push an AttachBuffToTarget at StepOver onto the tail of ExecQueue, the same way ChangePropertity is queued, so the buff is attached and reported in the next step. If BuffFactory.New returns null for an unknown id, I return 0 and queue nothing. Otherwise I return buff.uid right away, even though the attach only happens later.

RemoveBuff currently calls Find with r.uid == buffUid. The buffs list can hold null slots after a removal, so that lookup would throw on them. I will add a null check to the predicate. I also need to update the callers that used FindBuffById to get the uid. The test should add buff 107 twice on the same role and check each time that the next step carries an OutBuffChanged with that uid and an Ap +100 change. It should then check that RemoveBuff returns true and drops Ap by 100, and that a second RemoveBuff with the same uid returns false.